Opening a bad file in the multitrack player goes wrong in several ways today. A malformed playlist file throws while it is being read. A corrupt song package does the same when it is added to the playlist. A song file that fails to load is silently swallowed, so the user gets no message, may be left with a half-loaded song, and may be stuck behind an open loading dialog. In every case the user should see a clear error message naming the problem. The loading dialog should close, and the app should stay in a usable state with the current playlist kept.

Right now the playlist loader builds an XmlSerializer, deserializes straight from a StreamReader, and closes the reader afterwards. If the XML is malformed, Deserialize throws. The reader is never closed, the loading dialog (when showLoadingDialog is set) stays open, and the exception escapes. Adding a package calls XmlHelper.GetSongFromWMPFile with no guard, so it has the same problem, and there the dialog is already open. The song-loading method does have a catch (Exception), but it is empty. Whatever Song got assigned before the failure stays around, the dialog may stay up, and the user is told nothing.

I'll wrap each failure point locally rather than add one top-level handler. Each place has its own cleanup: close the reader in a finally, close the dialog (only when showLoadingDialog is set, where that flag applies), and return before the half-built playlist or song view model replaces the current one. Each place then shows the exception message in a MessageBox with a French title that fits the case. In the song loader's catch I also call Song.Cleanup() and set Song to null when it is non-null, so no partially loaded tracks are left behind.

The batch import in the other view model also calls GetSongFromWMPFile. There a null result is already treated as an inaccessible file, so I'll catch the exception and map it to null rather than show a dialog for every file. Tests should check that a malformed playlist leaves the previous playlist unchanged with the reader closed, that a corrupt package adds nothing, and that a failed song load leaves Song null with no dialog open.